The registry-seeding routine keeps the Debug registry value in a local variable called `myString`. That name says nothing about what it holds, which makes the method harder to follow. Give it a descriptive name, with no change in behaviour.

The method reads "Debug" from `magKeyLocalMachine` with an empty-string default and stores it in `myString`. If the value is empty, it writes "false" to the registry and sets the local to "false" so the two agree. After the key is closed, the same local goes to `Convert.ToBoolean` to set `CoreGlobalVari.IsDebug`. The variable lives across most of the method, and `myString` tells a reader nothing about it at that final conversion line. I'm renaming it `debugValue`. Keeping one local, rather than re-reading the registry after `Close()`, is still the right design, so only the name changes.

The explanatory comment mentions the variable by name, so it has to follow the rename. The conversion site must too. The variable is local, so nothing else in the project should refer to it. Behaviour is unchanged: empty still seeds "false", and text other than "True" or "False" still throws. Existing tests should pass untouched. A useful one pins `IsDebug` false when Debug is missing.